Folder names (and layout-file names) go in today with nothing checking them. Blank names, names with stray spaces around them, and names with characters Windows forbids in file names can all be used. Names like that break saving and loading later. A bad name should be rejected up front with a clear error, and good names should be trimmed.

In the Viewable class that holds Delete(ObjectBinItem[]), nothing checks a folder name before it is used. Callers that create or rename folders, or that save layouts under a name, probably pass user text straight through. A name that is empty, only spaces, or contains \ / : * ? " < > | would then fail at the file system, or leave a folder nobody can address. I want one static check that every caller shares. Taking the name by ref lets me trim it for the caller in the same step, and a null becomes an empty string that is rejected. I throw ArgumentException with the name in the message rather than returning a bool, so a caller cannot skip the check silently.

I check only the nine characters listed, not Path.GetInvalidFileNameChars, so that control characters and reserved names like CON still get through. That gap is worth noting. Callers that create or rename folders, or save layouts, still need a look so they call this check and handle the exception. A test should cover these cases: null, spaces only, each forbidden character, a name with padding that is trimmed, and an ordinary name that passes unchanged.